The "chest" gold reward mode is being retired, so NowStageGoldCal should stop supporting it. Its documentation should list only the modes that remain. Stage gold should then be calculated only for the base, zako, restart, mini, rare and boss cases, with no chest path left behind.

Today NowStageGoldCal branches on the mode string. When it is "chest", it multiplies the base gold by ChestGoldRate and by one plus gp.ChestGoldUp, and the comment above the method lists chest as a valid mode. Since chests are going away, that branch and the mention in the comment become dead weight. I'm removing the branch rather than leaving it unreachable, so nobody is misled into thinking chest rewards still scale. The other branches and the final gold.Ceil() stay as they are.

One edge case matters. Once the branch is gone, any caller still passing "chest" silently gets the unmodified base amount, because unknown modes fall through. So I need to find and update the remaining callers, probably in the chest spawning logic. ChestGoldRate and gp.ChestGoldUp may also become unused and need their own cleanup. A test should confirm the boss, rare and mini multipliers are unchanged.